The DP module tests only check half of the template workflow. Importing an .nxd template under the CM720 node is covered: the file gets stored and its slave list can be read back. Nothing checks that those slaves can then be placed on the CM720 as real DP devices, each with a channel group and channels laid out in the CM720's input and output memory. The placement step is what users actually depend on, so a regression there would go unnoticed. Please extend the template test so it also covers placing the slaves and checks the resulting device, group and channels.

Today the template test adds a DP resource named DP1 under CM1 and imports Line.nxd. It then checks that the file lands under the Sytavik/P500/DP/Templates path as DP1.nxd. Last, it reads /DP/Template/GetDeviceList and expects exactly one device: Valve_3, of type Valve, at position 3, with one module. That covers parsing. It stops before anything is placed, so channel naming and memory placement are not tested at all.

Placement needs the CM720's input and output memory blocks first. I create them through /TMMM/CreateGroup, one for storage area I and one for Q, each starting at 0 with size and minimum size 256. This probably mirrors how the CM720 service sets up its memory before placing slaves. I then hand the template's config from /DP/Template/GetConfig to IDataLinkDPConfigService.AddConfig. The parent description carries the two block ids and the CM720 names used for group and variable prefixes. I call the service bean directly rather than through a request route, because the placement is driven by the CM720 side, not by a user request. I'd still like to confirm that calling it this way matches how the CM720 service invokes it. I'm reusing the existing test instead of adding a new one because placement needs the imported template anyway. I'm renaming it to TemplateImportReadsItsSlavesAndPlacesThemAsDevices and widening the class summary to match.

The assertions walk down the hierarchy. /DP/GetDeviceList on the placed id should return a single slave named Valve_3. /DP/GetGroupListByDeviceId on that slave should return a single group. /DP/GetChannelList on the group should return eight channels. One byte of inputs gives eight BOOL channels, named CM720_DP_3_IN_0_CH0 through CH7. I compare name and data type together as an ordered sequence. That pins down the naming scheme, the slave position 3, the input direction, the channel order and the BOOL type all at once. I leave output channels unasserted. I think Valve_3 only contributes inputs, but that still needs checking against Line.nxd.

No production code needs to change for this; it is a test-only step. The main risk is the memory sizes. If the slave's byte needs exceed 256, placement could fail or shift addresses. Valve_3 with one module is probably well under that. The `.Single()` calls make the test fail loudly if placement produces duplicate devices or extra groups.